Several properties, such as PressureLimit and GeologicalPressure on Injector, are probably moving off the types the validators reference by member. The injector validator must still compile and check these properties under exactly the same names, so existing validation rules and reported issues keep matching.

The injector validator builds propertyList from nameof expressions. PressureLimit is always included. GasFlowRate is added for FlowRateType.GasFlowRate, GeologicalPressure for MassFlowRate, and LiquidFlowRate otherwise. nameof ties each entry to a compile-time member on Injector. Once those members stop being reachable there, probably because of the wider refactor touching the compressor, well-head and hydraulic-fracture validators, this file no longer builds. The list only feeds a string-keyed lookup against validation rules, so what really matters is the literal text of the name, not the symbol.

I am replacing only the affected entries with the literals "PressureLimit" and "GeologicalPressure". GasFlowRate and LiquidFlowRate keep nameof while they still resolve. I am not rebinding to a new owning type, because that would need me to confirm where each property now lives, and a wrong guess could quietly change the key. The catch is that literals lose rename safety, so a test should check that the issues produced for each FlowrateType branch use exactly these key strings and still match the configured rules.